The section divider comments in this test file still carry numbers: "1. login and logout", "2. server sync", and on through "5. prices and share". The numbering implies an order or a reference to some outside list, and neither holds. The other test classes are dropping the same kind of "Job N" and numbered labels. The dividers here should just name their topic, so the files read the same way and nobody goes looking for a list that isn't there.

This test class is split into five sections by long dashed comment dividers. Each one is prefixed with a number: login and logout, server sync, cloud save, friends and leaderboard, and prices and share. The numbers do nothing for the tests. xUnit facts don't run in the order they appear in the source. The numbering also reads like an index into some external plan, which nobody maintaining the tests can consult. The sibling test classes are being changed the same way at the same time. Their "Job N:" and "N." section markers are being removed, and the summary wording moves away from "jobs". So this file should follow along and keep the same style.

I'll keep the dashed divider format and the topic words exactly as they are and drop only the numeric prefix. Rewording or merging the sections would be a larger edit for no benefit. No code, test names, helpers such as LocalScore, Cloud, or MapScene, or assertions change, so there is nothing new for a test to pin down. The only check is that the class still builds and its facts still pass unchanged. I should also search the file for any other comment that points to a section by number, such as "see 3", and fix it. Those references would go stale once the numbers are gone.